If a level ends in a win or a loss while a tutorial step is still showing, the speech bubble stays up. If that step has a continue button, the board can stay held with swiping blocked. The bubble should clear whenever the game is won or lost, the same way it clears when the tutorial finishes, so the end-of-game flow is never covered or blocked by a stale tutorial step.

Right now TutorialSpeechBubble subscribes to two notifications: ShowNextTutorialStep, which types out each step, and FinishedTutorial, which clears the bubble through OnFinishedTutorial. A step with a continue button keeps the board active with no swiping until ContinueTutorial is posted. Nothing listens for the game ending, so a GameWon or GameLost that arrives mid-tutorial leaves the bubble and that hold in place. The cleanup already exists in OnFinishedTutorial, so the simplest fix is to register that same handler for GameWon and GameLost in the setup method. I'd rather do that than make the game-over code post FinishedTutorial, because FinishedTutorial probably means something to other listeners, such as marking the tutorial as done.

OnDestroy has to remove both new listeners too, or the notification center keeps references to a destroyed object. OnFinishedTutorial has to be safe to run when no step is showing, or more than once if a game end follows FinishedTutorial. I still need to check that it doesn't assume an active tutorial. I'll also update the class summary to say that the end of the game clears the bubble. A test should post GameWon and GameLost while a continue-button step is active and check that the bubble clears and the board is no longer held.